When a player's device uses a culture that writes dates day first and decimals with a comma, reloading the game misreads saved timestamps such as the daily reward time. Dates and numbers in saves and config tables should read back the same on every device, so rewards and timers survive restarts.

DailyRewardManager restores mDailyRewardDay by calling DateTime.Parse on the saved mSGDailyRewardTime string. It does this only when the string is non-empty; otherwise it falls back to yesterday. DateTime.Parse with no provider uses the current culture, so a text written under one culture can come back as a different date under another, such as de-DE, or fail to parse at all. Passing CultureInfo.InvariantCulture fixes the read side. I still need to check how the time is written, probably somewhere in SaveGameManager. If it is also written in the current culture, the reader must match whatever format existing saves hold.

The same pattern appears in the dungeon, fairy and guardian-shield times, the float config columns, the MCSkill cooldown saves and the number parsing in TapOrcNumber, so they all get the same provider. A test should save and quit, restart under de-DE, and assert each restored date matches to the second.